When a command throws partway through a Play or More call in the job tests, the captured output is lost: the printed text stays empty or stale from the previous call. The tests should always see everything the host printed since the last Play or More began, so failures are easier to diagnose.

Right now Play makes its own StringWriter, points Console at it, and calls Host.Start. More then makes a second, local writer, runs each command through Host.Run, and copies the text into the printed field only after the loop finishes. If Host.Run throws, that copy never happens. An assertion or failure message that reads printed then sees null or the previous call's text, even though the host did print something before it failed. The writer Play makes is also thrown away unread.

I'll make the writer a field and turn printed into a getter over output.ToString(). It will then be live and can never miss the partial output of a failing command. More still starts a fresh writer, so printed keeps meaning "since the last Play or More began". Play no longer redirects Console itself. Host.Start's output therefore goes to whatever Console.Out currently is, and More starts a new writer before any command runs anyway, so printed still leaves out Start's output, as it does now. A test should pin down that after a command throws, printed still holds the text written before the throw.